The remote-command handler in the main view model splits the value part of a "REMOTE=host:port:instance" command into a local array with a meaningless name, `data2`. The same array is indexed in several places: the host lookup, the port, the master instance, and the branch that parses an IP to find a network adapter index. With that name, a reader can't tell what each index holds. The variable should get a name that says it holds the parts of the remote target. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Right now the handler splits `remoteCmd` on '=' and, when it gets exactly two pieces, splits the second piece on ':' into `data2`. In the "REMOTE" branch, `data2.Length == 3` gates the handling. `data2[0]` goes to `IPAddress.TryParse` and, if that fails, to `Dns.GetHostEntry`. `data2[1]` and `data2[2]` become the `Port` and `MasterInstance` values in `RemoteSystemGrp`. A later branch also passes `data2[0]` to `IPAddress.TryParse` when it searches `devVm.NetworkAdapters`. The name hides the fact that index 0 is a host or IP, 1 is a port and 2 is an instance. I'm renaming it `remoteParts` because the comments above the check show the "host:port:instance" shape, and the name should point to that.

I'm choosing a plain rename over splitting the array into named locals such as host, port and instance. The later adapter branch only uses element 0 and does not check the length, so pulling the elements out up front would change when indexing happens. That is a behaviour change. A pure rename keeps every comparison, the exact `== 3` bound, and every index untouched. Other methods in the same view-model area get the same treatment with placeholder names like `value2`, `num` and `num2`, but those are separate edits and have no link to this variable.

Every reference inside this method has to change together: the declaration, the length check, both `TryParse` calls, the DNS lookup, and the two assignments. I still need to confirm that no other local in the method already uses `remoteParts`. No test needs new behaviour here. Existing or manual checks should confirm that "REMOTE=127.0.0.1:8888:1" and a hostname form still fill in IPAddress, Port and MasterInstance and trigger `RemoteConnect`. They should also confirm that the adapter-index path still resolves an IP to the same index.